The review screen's feature editing still hands the entity-features component the old tag limits (10 in total, 10 of any one type), but the component has been reworked. It now caps how many features it lists, separately for reading and for editing, and takes a cancellation token. Bring the review screen in line so it builds and still lists at most 10 features while editing.

Today `Initialize` checks `CanEditEntityFeatures`. If it is set, it awaits `EntityFeaturesViewModelComponent.Initialize` with the entity id and type, `EntityFeaturesMode.Edit`, `maxEntityFeaturesAllowed: 10`, `maxEntityFeaturesAllowedOfSameType: 10` and `aliveToken: this.AliveToken`. The reworked component keeps a single feature count and shows only that many items until the user expands the list. A per-type cap no longer means anything to it. Because the call uses named arguments, the old names probably no longer bind to the new signature at all.

I keep the call named and pass `maxFeaturesCountRead: 10` and `maxFeaturesCountEdit: 10`. The screen opens the component in edit mode, but I still set the read cap so the component never falls back on some default. Switching to positional arguments would compile just as well, but two adjacent ints would be easy to swap. `AliveToken` now goes in as `cancellationToken`; it is the token `BaseViewModel` cancels when the view finishes. The comment should describe listing limits rather than tag quotas. The file also carries the `Localization`, `Exceptions.WebApi` and `Utilities.Exceptions` usings, which look unused. Before dropping them, I need to confirm that nothing else in the file still references them. I also need to check whether any other callers pass the old per-type limit. A test should pin down two cases. When `CanEditEntityFeatures` is true, the component is initialised once in edit mode with both caps at 10 and the screen's `AliveToken`. When it is false, the component is not initialised.